The product identity is a placeholder today: every member throws, so anything that asks for the program's name, app id, accent colour, storage or tunnel name, link scheme, logo, support or report address fails at run time. I want it to return the built-in Welvifen identity by default and to accept a full replacement identity from a brand file. That identity should also carry the release update address and the publisher key, so a rebranded build can run, look right and receive its own updates.

Right now ProductIdentity is a plain class whose static members (StorageName, TunnelName, Protocol, Current) and instance members (Accent, AppId, Name, LogoPng, ReportUrl, SupportUrl) all throw NotImplementedException. It also has several using directives it doesn't need. Nothing can be asked for its name, so startup and every UI or network path that reads it breaks. Branding also needs somewhere to put a parsed brand, plus a default to fall back on when a field is left out or no file exists.

I'll make it a sealed record with init-only properties that default to the Welvifen values. Then new ProductIdentity() is the built-in identity, and Branding.Parse can build a brand with an object initializer and read defaults such as Accent and PublicKey from a fresh instance. StorageName, TunnelName and Protocol stay static and fixed, because data folders, the TUN interface and the link scheme shouldn't move when a brand changes. Current becomes a property that starts as new() and has an internal setter, so only the loader replaces it. Branding sits in the Desktop services namespace, so I still need to check that the assembly can reach an internal setter, probably through InternalsVisibleTo. I'm adding UpdateUrl (nullable, for brands without updates), PublicKey (empty by default) and a BuiltInAppId constant, so the built-in app id has one clear name.

Tests should check that new() gives the documented defaults and null optional addresses. They should also check that Current starts with the built-in identity, that a brand which leaves out the accent or key keeps the built-in values, and that the static names stay the same whatever brand is loaded.